In the tab control, the items panel does not always take the area reserved for it. Before its handle exists, size and layout changes are ignored, so right after initialization it can keep whatever bounds the designer gave it. Tab pages also keep their designer sizes instead of filling the panel. The panel and every page should match the panel area from the start, whatever the designer stored.

CalculateVariables works out _PanelArea for both tab placements, tabs on top and tabs at the bottom. It only pushes that rectangle onto itemsPanel.Bounds when itemsPanel.IsHandleCreated is true. The comment there assumes EndInit or a later resize will apply the bounds once the handle exists, but nothing guarantees that. When EndInit runs CalculateVariables before the panel's handle is created, the panel keeps stale bounds until something else triggers a recalculation. Setting Bounds on a WinForms control without a handle is allowed and is simply applied when the handle is made, so the handle check adds nothing. I drop it in both branches and keep only the null check.

The pages have the same kind of problem. Each SimpleTabPage arrives from the designer with whatever size was serialized, and probably nothing resizes them all up front. So in EndInit, after CalculateVariables, I set every page in Tabs to a rectangle at the origin with PanelArea.Size. This runs before the selected-item and animation logic, so the first displayed page is already the right size. Edge cases are an empty Tabs collection, which is harmless, and itemsPanel being null, which is still guarded. A test should build the control with odd designer sizes for the panel and pages, call EndInit without showing the form, and check that the panel bounds equal PanelArea and each page's bounds are (0,0,PanelArea.Size). It should cover both tab placements.